The compensation parameters class names its on/off switches PlusShiftCompensation and MinusShiftCompensation, while the defaults object it copies from calls them PlusShiftCompOn and MinusShiftCompOn. The mismatch confuses anyone mapping settings to parameters. The switch names should match everywhere.

Today the constructor copies defaultValues.PlusShiftCompOn into PlusShiftCompensation and defaultValues.MinusShiftCompOn into MinusShiftCompensation. So the same flag goes by two names, and the parameter name reads like a level or an amount rather than a switch. It also sits right next to PlusShiftCompLevel and MinusShiftCompLevel. I'm renaming the two public bool properties to PlusShiftCompOn and MinusShiftCompOn so they match the defaults object and say clearly that they are on/off toggles. I keep their public setters, unlike the private ones on the levels. I'm not adding aliases, because two names for one flag is exactly the problem.

Because the properties are public, every caller has to move with them. The MATLAB wrapper call site uses the flags to pass a level of 0 when a compensation is off, and it needs the new names. Other references, and any settings binding that goes by property name or reflection, probably exist too and still need a look, because the compiler won't flag string-based bindings. A test should pin down two things. First, the defaults are copied into the renamed flags. Second, with a flag false the level passed on is 0, and with it true the configured level is passed.